In GetSupportedValues, the local variable named lastValue is misleading. It actually holds a bit width, and the supported values run from 0 to 2^n − 1. It should be renamed so readers understand the range, and behavior must stay the same. This fits a broader readability cleanup of the hardware-access code.

GetSupportedValues switches on the control ID. For LOCK_OCKMAILBOX_CONTROLID, ENABLE_EET_CONTROLID and the cases grouped with them, it sets a local to 1. For EIST_BOUNDARY_RATIO_CONTROLID, it sets it to 8. It then loops a decimal from 0 up to and including Math.Pow(2, n) − 1, adding a SupportedValue for each. The local is called lastValue, but for the 8-bit ratio it is not the last value. It is the exponent, meaning the field's bit width. The real last value is 1 for the single-bit controls and 255 for the 8-bit ratio. That name invites someone to write a literal maximum into it, such as 255, which would overflow the conversion of Math.Pow(2, 255) − 1 to decimal.

I am only renaming it to bitWidth, which fixes the misreading without changing behavior. Storing the maximum directly would also work, but a bit width matches how these mailbox fields are defined. An unmatched control ID still gives width 0, so the method returns the single value 0. This rename is one of several in the wider cleanup, such as AddSupportedDomainControls. A test should confirm that the 1-bit controls give two values and the 8-bit ratio gives 256.